The static-file redirect handler builds a new MIME-type lookup object every time it proxies a file. That is wasted allocation and setup on a hot path. Content types should be resolved with no per-request cost, and responses should stay exactly as they are.

Inside the redirect middleware, each proxied file is fetched from localhost on the resolved port with GetByteArrayAsync. Right after that, the code sets the response ContentType by constructing a fresh FileExtensionContentTypeProvider and calling TryGetContentType. If no mapping is found it falls back to "image/png". That provider builds its whole extension-to-MIME dictionary in its constructor, so this setup runs again on every request even though the mappings never change.

My fix is to hold one static readonly instance on the class next to StaticFileRedirector and CacheMaxAge, and to use it from the handler. Lookups only read the mapping dictionary, which should make sharing the instance across requests fine. That is probably why it doesn't need to be per-request or injected. The fallback to "image/png", the Cache-Control header and the body write all stay the same. A test should check that known extensions still map to the right type and that an unknown extension still yields "image/png".